On the module database page of the system dialog, the Database menu entries Load, Save and Save As, the open and save buttons on the toolbar, and the red delete button do nothing when clicked. The user cannot load a different module database, save the current one, save it under a new name, or delete the selected module from this page. The page should behave like the StEin page: Load and Save As ask for a file and remember its path for later saves, Save writes the module database, and Delete removes the selected module and refreshes the list, leaving nothing shown as selected.

In this dialog's InitializeComponent, the menu items tBarDialogMnuFileLoad, tBarDialogMnuFileSave and tBarDialogMnuFileSaveAs get only a name, size and text. The toolbar buttons tBarDialogFileLoad, tBarDialogFileSave and toolStripButton1 (the delete button with the ItemDel_red_ image) get only their image and layout settings. No Click handler is attached to any of them, so they are just decoration. Nothing is broken in the data layer. The UI simply has no wiring.

The actual work belongs in the selection control ctrlDataSelect, not in this form. The lamp control dialog has the same toolbar and needs the same actions, so I am putting xDataBaseLoad, xDataBaseSaveAs and xDeleteSelected on ZxModulCtrlSelect. Load opens a file dialog and calls gZSysData.LoadZsx. If that reports entries, it stores the path under enumPathFile.ModulDbZSX and calls xShow. Save As writes through SaveModulZsx with the chosen name and stores the path. Delete takes the first selected grid row, calls Delete on the module (which talks to the command station), then removes it locally with ItemDelete by u16NetId, and refills the list. Plain Save needs no dialog, so it calls clsZSysAppDataGlobal.gZSysData.SaveModulZsx() directly. The form's file handlers then stay one-liners. The toolbar load and save buttons reuse the menu handlers so the two entry points cannot drift apart.

Delete needs one extra step on this form. The control refills the grid with nothing selected, but this dialog also shows a header for the current selection, which probably gets updated through EventSelectIndexChanged. Left alone, the header would keep describing a module that no longer exists. So after the delete I call EventSelectIndexChanged(null) to clear it. The lamp dialog's delete handler stays a bare call to xDeleteSelected. It is worth a look whether it has a similar header that needs clearing.

Edge cases: with no row selected, xDeleteSelected returns early. I still call EventSelectIndexChanged(null) afterwards, which should be harmless, but I need to confirm it accepts null. If the user cancels either file dialog, nothing changes and no path is stored. If a load yields zero entries, the stored path is not overwritten, so a later Save does not point at a file that failed to load.

A test should click each item through PerformClick, reached by reflection on the private fields, and check the effects. Clicking delete with a module selected should send a delete request to a fake central on a loopback UDP socket, remove the module from gZSysData.lstData, leave the list with no selection and clear the header. Clicking the toolbar buttons should do the same as their menu twins. The file-dialog paths are hard to drive in a unit test, so the main tests should cover delete and Save, and the tests must clean up any modules they add.